The Verifone terminal through VXLink, version 1.81.27, cannot be used for payments. Selecting "Verifone/VXLink version 1.81.27" or its "(Serial)" variant in hardware setup leaves the till with no integrated terminal. Manual eftpos is also broken: the helper promises that staff handle the payment by hand, but starting a sale or refund with no terminal still tries to drive one. We want both VXLink choices to drive the terminal, over the network or on a serial port. With no terminal, the payment should be taken as keyed, or staff should be asked whether it was accepted or declined when the site has turned that option on.

The static helper builds its provider from the name in Settings.EftposProvider. Any name it does not know reaches the default branch and returns with no provider. Today that includes both Verifone/VXLink names. StartTransaction and StartRefundTransaction then call Begin, which stores the callbacks and raises TransactionStarted, and after that they call _provider.Process or _provider.ProcessRefund unconditionally. With no provider, that call would fail. So the manual mode the summary comment describes does not really exist, and TransactionStarted fires even though no terminal will ever report back.

For the terminal, I am turning the VXLink class into a full IEftposProvider that runs both network and serial transactions. Both setup names map to that one class. A "serial" setting is set from whether the chosen name ends in "(Serial)", so I avoid two near-identical classes. The class reads its address and in-progress transaction state from LocalSettings.Values.VerifoneVxLinkSettings. That means the helper does not need to pass settings in the way it does for the Enz case.

For manual eftpos, I am putting the null check inside Begin rather than in each caller, and having Begin return whether a terminal is taking over. With no provider, it either shows a ConfirmMessageBox with "Accepted" and "Declined" buttons wired to Finish, or, when the accept/decline option is off, calls Finish(accepted) straight away. In both cases TransactionStarted is not raised. The callers call the provider only when Begin returns true. Going through Finish rather than invoking the callbacks directly should keep the cleanup in one place, though I should confirm Finish behaves correctly when called synchronously from inside Begin. The prompt is not awaited, so the callers return before staff answer. I am also updating the class summary to describe the real manual behaviour.

Tests should pin down several things. With no provider and the option off, the accepted callback runs at once, the declined callback never runs, and TransactionStarted is not raised. With the option on, the prompt is shown and each button leads to the matching callback. A refund with no provider follows the same rules. Choosing either VXLink name builds the VXLink provider, and only the "(Serial)" name turns on serial mode.